Setting LastModifiedDate by name through SetProperty converts the value to UTC before handing it to the LastModifiedDate property setter, and that setter is expected to do its own UTC conversion. The result is duplicated conversion logic, and the comment above the case wrongly suggests that the double conversion changes the outcome. The same pattern appears in many business objects. LastModifiedDate set by name should behave exactly like setting the property directly, with the UTC handling in one place and no misleading comment.

In this class's SetProperty switch, the "LastModifiedDate" case does one of two things. If the value is null, it writes DBNull.Value into Row["LastModifiedDate"] under the write lock. Otherwise it runs Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the result to this.LastModifiedDate. The comments here and on the matching cases in other business objects say the property setter converts to UTC as well. I still need to check that against the setter itself. If the setter does call ToUniversalTime, the outer call is redundant. A Local or Unspecified value gets shifted once and marked Utc. The second call then leaves a Utc value unchanged. So the outer call adds nothing, and the comment claiming the double conversion "matters" is misleading.

My plan is to drop the outer ToUniversalTime and the comment. The setter becomes the only place that decides how the time kind is handled, so the by-name path and a direct property set cannot drift apart. I am not moving the conversion out of the setter, because direct assignments of the property depend on it. The null branch stays as it is. So do the neighbouring cases, including LastModifiedByUid turning null into Guid.Empty.

The same edit is needed in every business object whose SetProperty has this pattern, not just this file. A test should set LastModifiedDate through SetProperty using Utc, Local and Unspecified DateTime values, and also a value that needs Convert.ChangeType, such as a date string. For each one, the stored row value should equal what a direct property assignment produces. Passing null should still leave DBNull in the row.